When the target costume slot list skips a slot, importing an appearance from an FPR/fpwedit file writes into the wrong costume. For example, with costumes 1 and 4 used and 2 and 3 unused, the list shows slots 1, 2 and 4. Picking "4" imports into costume 3, which was unused. Choosing an entry should always target the costume named on it. The swap-costumes dialog has the same mismatch, and after an import the stance and body-size selectors should show the imported values.

The import dialog builds `cbTargetCostumeSlot` by listing every used costume, plus an unused slot only when `i == lastValidIdx`. `lastValidIdx` counts the used slots seen so far. So the list can skip slots: used, unused, unused, used gives entries for costumes 1, 2 and 4. `buttonImport_Click` still sets `TargetImportSlot` to the raw `SelectedIndex`, which assumes entry n is costume n. Once a slot is skipped, every later entry points one or more costumes too low. The caller then overwrites the wrong costume and may mark an unused one as valid.

I'll keep a private `List<int>` that is filled at the same moment as each `Items.Add`, in both the used and unused branches. The click handler then maps the selected position through that list. I could instead store richer objects in the combo box, or parse the number back out of the label. Parsing depends on the resource string format. Objects would change how the items display and would break code that reads them as strings. A parallel list leaves the display untouched. The existing early return for `SelectedIndex < 0` still guards the lookup. The doc comment on `TargetImportSlot` should now say it holds a costume index, and the example comment should include the gap case.

`SwapAppearanceDialog` drops unused costumes too, so it needs the same mapping. I'll also require both boxes to have a selection before indexing. After importing, the main form should also set `comboBoxStance` and `comboBoxBodySize` from `WorkingAppearance` so they show the imported values. Tests should check that the third entry lands in costume 4 and that costume 3 stays unused. They should also check that a swap with a gap exchanges costumes 1 and 4, and that the combos show the imported stance and body size.